During the guide, the arrow on the player misbehaves in two ways. On the listed guide steps, each refresh of the main panel adds another arrow under the player, so several arrows pile up and can point different ways. And when the player goes to a map that has no target for the current step, such as taking the metro to Map101 during step 4, the arrow stays and points at nothing useful. The player should have at most one guide arrow at a time, and none on a map where the step has nowhere to point.

In MainPanelCtrl, when the archived GuideId matches the current guide entry and is one of the listed step ids, the code instantiates the "Obj/Scenery/jiantou" prefab as a child of UiManager._Instance.player. Nothing removes the arrow from an earlier run, so every refresh adds another. I clear the old ones first: I walk the player's children and Destroy any named "jiantou", then instantiate the new one. The comment there says the arrow carries a fixed name so other code can find it, and I rely on that name. I considered skipping instantiation when an arrow already exists, but that old arrow computed its target in its own Start for whatever step and map were current then. Replacing it makes sure the remaining arrow matches the present state. A field holding a reference would also work, but the name lookup fits what other code already does.

Destroy is deferred to the end of the frame, so removing children inside the loop does not change childCount or shift indices, and the new arrow is created after the loop and is not touched. For the rest of that frame the old arrow is still present, so a lookup by name in the same frame could still find it.

The second issue is in PlayerJT.Start. There the outer chain matches the step and the inner chain matches MapId. A step that is not listed falls to the final else and destroys the arrow. A MapId that is not listed, or whose branch is empty, leaves P unassigned, so the arrow stays and points at the origin. I add a check after the chain that destroys the arrow when P is still Vector3.zero. If the else branch has already destroyed it, a second Destroy call should do no harm. One risk is a real target placed exactly at the origin, which would now count as "no target". That probably never happens, but the coordinate tables still need a look.

The test sets GuideId to 4 in the Station fixture and rides metro D3 to Map101. After that it should find the scene is Map101 and that Player/jiantou is gone.